At checkout, a cashier can pick a discount scheme and also swipe a member card. Two cases have no test coverage. A card type with its own discount must not have its rate stacked on top of the chosen scheme. A card that only earns points, with no discount of its own, must still let the bill be settled under the scheme, with the card recorded for points. Without a test, a change to the discount and card lookup could silently double-discount bills or block payment, and the saved settlement record would be wrong.

The checkout screen, CheckOutA, has a discount-scheme combo box (cmbDisCount) and a card entry field (txtDisCount) that is looked up with btnFind_Click. Existing tests exercise these separately. What I want to pin down is how they combine. Two member types matter. One is a discount card: IsDiscount set, IsPoint off. The other is a points-only card: IsPoint on, IsDiscount zero. Both are entered after a scheme has already been chosen, with ParamInfo.ISDIRECTLY and ParamInfo.ISPOINT both switched on.

The risk in this area is twofold. When a discount card is found, the code could apply the card type's own rate (the 0.5 会员价 scheme) on top of, or instead of, the 八折 scheme the cashier picked. When a points-only card is found, the lookup could treat "no discount" as a failure and refuse the card, or clear the scheme. Either way the bill never reaches IsSettle = 2. I don't intend to change production logic here. I want a regression test that fixes the expected outcome, so any later rework of the discount lookup has to keep it.

I'm writing it as one end-to-end test in the style of the surrounding ones rather than a unit test of the discount calculation. The figures that matter are the ones written to TBCheckIn, and those only come from the full order → checkout → OK flow. The setup inserts two discount schemes, both ranged on class 3, so the test actually distinguishes 0.8 from 0.5. If the card's rate were used or stacked, the discount shown would not be 11.2 on a 56 bill.

For the discount card, I order two of item 101 (56 total), choose scheme 1, enter card 8888 and find it. The on-screen discount and amount due must read 11.2 and 44.8 before paying. The stored row must show IsSettle 2, CardDisCount 11.2, DisCountType 1, DisCountCard 8888 and ReceivedCash 44.8. For the points card, I order one item (28), choose scheme 1, enter 9999 and pay 22.4. The row must be settled with CardDisCount 5.6, an empty DisCountCard, PointCard holding the member ID 10000002, and ReceivedCash 22.4. So a points card is filed under PointCard by member ID, not under DisCountCard by card number.

Edge details I'm relying on: both bills are settled in the same session, so each CheckOutA is opened through When with ClickBill on the unsettled bill, and I assert that exactly one dialog opens each time. I select each saved row by its distinct ConsumPrice, 56 or 28, so the two rows can't be confused. The decimals go through Convert.ToDecimal before joining, so the string comparison is not thrown off by how the column's scale is formatted.